The watch-list code and its tests carry wordy comments and summaries that restate what the code already says, and the ASCII file reader is longer than it needs to be. Tidy these up so the code is easier to read, without changing how watch-list loading or lookups behave.

Today ReadAsciiFile builds a List<string> in a loop and skips a line when IsNullOrWhiteSpace is true. I can express this as one filter over File.ReadAllLines that keeps a line when blank lines are not being skipped or when its trimmed length is above zero, and return an array. Callers that depend on List<string> still need a look, since the return type changes. The doc summaries on Main and ReadAsciiFile largely repeat the method names. I shorten the one on Main and drop the one on ReadAsciiFile.

In WatchListTests I trim the comments to the point that matters: the list is static, and LoadShowsError closes any error box so that no test hangs. The lookup test checks the text for K1ABC and then checks W2XYZ both as text and as a bool. Those two overlap, so I probably keep only SearchWatchListBool for W2XYZ. The test still needs to pin that loading shows no error, that comment text comes back for a listed call, and that an unlisted call gives an empty string and false. With blank lines in the file, these should hold as before.